Within the structure model code, the ETABS connection, the layer name prefix and the user-string key go by short, unreadable names such as czg, czc and czd. The same concepts also appear under other names elsewhere, for example AnalysisRootLayerName and IDKey on StructureAnalysisModel. This makes the code hard to follow and easy to misuse. The wanted outcome is that each of these concepts has one clear, descriptive name that is used consistently across the project, with no change in behaviour.

Right now this class reaches the ETABS API through a field called czg, for example czg.SapModel.GroupDef.GetNameList and GetAssignments when it loads groups. It passes czc as the prefix to mLayers.GetRootLayer on reset, and it reads user strings under the key czd when it shows linked frames and nodes. Readers cannot tell what these are without going to their declarations. Other files refer to the same concepts under different names, such as StructureAnalysisModel.AnalysisRootLayerName and StructureAnalysisModel.IDKey. So one concept carries two names depending on where you are.

I will rename the ETABS object to myETABSObject, the layer prefix to mNamePrefix and the app-name string to AppName. I will move the user-string key into a shared UserStringKeys.mKey. That key is used outside the analysis model, for example in the node picker in jalvoZo, so it belongs in a neutral home and not on StructureAnalysisModel. An alias that keeps the old names alive is something I could add, but it would keep the duplication I want to remove. A plain rename with every call site updated is cleaner. Doc comments that mention czd also need to be rewritten so they stay accurate.

Every reference has to move together. That includes the ApplicationExit path, the joint and load-pattern writers, the restraint-cleanup loop, the ".US" setting lookup and the findLayer helper in alveLor. I still need to search for any remaining uses of the old names. The values themselves must not change; otherwise existing documents would lose their links. A test should confirm that objects tagged before the change still resolve through UserStringKeys.mKey. It should also confirm that the root layer is still found under the same prefix.